When the hex file loader meets a data record whose address runs past the end of the image buffer, or lies below the base address, it fails with an unhelpful index exception or a bad write. Such records should be refused cleanly with the existing "Try to write out of available buffer size." error.

Right now the loader works out HexBufferPos as FullStartAddress + Addr - BaseAddr. It rejects the record only when that start position is greater than HexData.Length. So a record that starts inside the buffer but whose DataCount bytes run past the end gets as far as the copy. There it throws IndexOutOfRangeException rather than our InvalidOperationException. A position exactly equal to the length also slips through. A record whose address falls below BaseAddr gives a negative position that the check never looks at.

I want the test to cover the whole record span: refuse when HexBufferPos < 0 or HexBufferPos + DataCount > HexData.Length. That keeps the same exception type and message that callers already handle. A record ending exactly at the buffer end must still be accepted. Tests should pin down three cases: a record straddling the end throws InvalidOperationException, one below the base throws it, and one that exactly fills the tail loads.